The map UI code carries misspelled and meaningless names that make it harder to read and search. Examples are the pending-location field in Map spelled "loacation", Map2's public setter spelled "setFliker", a coroutine called "flicke", and locals named array, t and nameL. Please clean these up so the names say what they are and are spelled correctly. Behaviour must not change. Scenario's "flicker" command calls the Map2 setter, so it has to keep working under the corrected spelling. Anyone who calls the setter from elsewhere needs to switch to setFlicker.

Map keeps the label of a tapped location in a private string field, loacationToLoad. The field is set when a receiver label starts with "Location". It is read and then cleared when the fader signals that the scene load can go ahead. In between, the code holds the two-frame sprite array for a new location button in a local called array, and walks child buttons with a local called t. None of this is wrong, but the typo and the vague names cost time every time someone reads or greps the file. Map2 is worse: setFliker is public and is called from Scenario's "flicker" case, the coroutine is named flicke, and its control-name local is nameL.

This is a pure rename. I considered fixing the other odd spots the comments point out, such as "CLOSE" versus "Close" in the lookups, the reciever spelling on the label parameter, and the five hard-coded LOC hashes in Map2. I'm leaving them alone so this change can be checked as behaviour-neutral. A casing change could alter which control gets skipped. The new names are locationToLoad, frames, button, flickerEnumerator and controlName. They describe roles the comments already spell out: frame 0 is the empty sprite, frame 1 is the location sprite, and the string is the name of the control being blinked.

The private names in Map only matter inside this file, but every use has to change together. That covers the null check and LoadLocation call in the fader branch, the clearing assignment, and the assignment in the "Location" handler. The locals are contained in their own blocks. Renaming the public setFliker breaks its callers, so Scenario's "flicker" case has to switch to setFlicker in the same change. I should also search the whole project, including serialized references or SendMessage-style string calls, for any remaining "setFliker", "flicke" or "loacationToLoad". The coroutine is passed to StartCoroutine as an IEnumerator rather than by name, so that call only needs the new identifier.

There is no new behaviour to test, so the checks should pin down that nothing moved. Tapping a location should still store the full label, prefix included, and load it when the fader fires. A repeated fader event with no new tap should load nothing. The "flicker" scenario command should still make a matching LOC control blink three times. On mobile, every location except the close button should still start highlighted.